Two display bugs in the monitor wall editor. Setting a display's tally text to fill the entire display leaves the tally text size menu showing the old size. Dropping onto a display section sends the TSI configuration update to the wrong device. Both leave what the operator sees, or what the hardware gets, out of step with the layout.

In the ENTIRE_DISPLAY branch, the code marks the session modified if the value differs, then sets TallyTextSize on the selected DisplayObject. It then calls UpdateBelowDisplayContext with TextIsBelow, which refreshes the wrong context items. The size menu keeps its previous check. The fix is to call UpdateTallyTextSizeContext with the new TallyTextSize, the way the size setting should be reflected. The "modified" check stays as it is.

In the drop handling, when the layout object is a DisplayObject, I pass (UMDDevice)lo.ReferencedObject to UpdateTSIConfiguration. A drop can land on a section, and OnDragDrop already returns that section's own device as destinationObject. lo.ReferencedObject is probably the display's device rather than the section's, so I will use destinationObject and add a short comment explaining why. I still need to confirm that destinationObject is a UMDDevice whenever lo is a DisplayObject, so the cast holds. The Quad16x9Object branch should be checked for the same issue.

Tests should pin down two things. After choosing entire display, the size menu shows that choice. A drop onto a section updates the TSI configuration of that section's device.